The main menu has a banner (near 640 108) that should open a different store page, but tapping it does nothing we check. We want a tap on it to open a store "market://details?id=" page other than the one the rate prompt opens. This promotes the other page without breaking the rate flow.

The test drives the player with a script: tap RATE, show, tap Rate, show, tap RATE, tap Later, show. It asserts that the second frame starts with an OpenURL call to one fixed market URL for WoTArmorViewer. It also asserts that the third frame, after Later, has no OpenURL and is back at "SELECT MODEL". Nothing covers the banner on the main menu, so a tap on it is not checked at all. I want the script to tap the banner at 640 108 and then show, so its first output line can be checked.

I also want to stop hard-coding the rated app id. Both the rate URL and the banner URL only need to start with "market://details?id=" and to differ from each other. That is what matters, and it keeps the test from breaking if the ids change. The Later path must still produce no OpenURL. Whether the banner's hit area really covers 640 108 in this layout still needs a look in the menu code, and so does whether the banner opens a store URL at all.